After text normalization, mapping a position in the normalized buffer back to the input is sometimes wrong. When a newline overwrites an earlier space, or overwrites a lone character that is dropped, the buffer slot still points at the old input index. Offsets and highlights near segment boundaries then land in the wrong place. Every normalized character should map to the input character it came from.

The normalization loop writes into `buf` and keeps `map` alongside it, so that each output slot records the input index `i` it came from. Most branches either append a character or skip one with `continue`. Three branches instead overwrite an existing slot. A newline replaces a trailing space at `out_ - 1`. In the single-char removal path, the newline goes to `out_ - 2` (with `out_--`) when a space precedes it, or to `out_ - 1` when a newline precedes it. In all three, `buf` gets the new character but `map` keeps the index of the character that was replaced. The newline therefore reports the position of a space or of the dropped character, which is off by one or more.

The fix is to set `map` at the same slot to `i` wherever `buf` is overwritten. Recomputing the map afterward would lose the information, so it has to happen here. The skip branches stay as they are, because they write nothing. A test should normalize inputs like "a \nb" and the single-char-then-newline cases, then check that the newline's mapped index equals its input index.